The word-by-word section of a passage guide builds each verse from a reverse interlinear's alignment, but it only locates the verse in the translation the interlinear aligns. It never finds where that verse sits in the interlinear resource itself, so the verse model knows nothing about the original-language passage. We want the section to find the verse in the interlinear as well as in its translation, and its rich-text export to carry the original words. Guides built on reverse interlinears should point back to their own source text.

Right now DoUpdateTextReverseInterlinear asks the KeyLinkManager for the primary destination of the verse once, with OverrideResourceIds limited to resource.AssociatedResourceId. The result becomes RangeTranslated. The interlinear's own resource id is never queried, so the model has no range in the original text. The fix is a second GetPrimaryKeyLinkDestination call, built the same way as the first but with OverrideResourceIds set to resource.ResourceId. Its result goes into a new RangeOriginal on the verse model, next to RangeTranslated. I'm reusing the existing query shape rather than working the range out from the alignment. That keeps lookup of both ranges symmetric and leaves it to the key-link data. If the interlinear has no key link for the verse, the lookup probably yields an empty range, and callers of RangeOriginal still need a check that they handle that the way RangeTranslated is handled.

The test host needs to back this. I'll add a "John 1:1" article to the interlinear holding the Greek text and link it to s_john1_1 through host.Link. I'll also register the interlinear with type "lbx.reverse-interlinear" instead of "text.monograph.reverse-interlinear". That is probably the type string the catalog and guide code treat as a reverse interlinear, and the example host uses it too, but I should check where the type is read.

The test should pin that exporting the section with ExportToRichText, converted through RichTextToPlainText, contains "Ἐν ἀρχῇ ἦν λόγος". That is the four aligned words in order, not the article's fuller text with ὁ. The existing assertions on OriginalWords and the glosses stay as they are.